ExceptionContractVerificationAttribute in BriviNex.BaseLib.Annotations is an undocumented one-line declaration, and the file carries a pile of unused usings. Readers and IntelliSense get no explanation of what it means or what its flag does. It should be readable, documented and tidy, like the sibling annotation attributes.

Right now the file declares ExceptionContractVerificationAttribute on a single line: sealed, usable on all targets, with a constructor taking a bool verify that it ignores. Above it sit using directives for collections, reflection, serialization, threading and tasks, none of which the class uses. Only System is needed, for Attribute, AttributeUsage and AttributeTargets. The attribute is purely declarative. It stores nothing, and nothing reads it at run time, so its meaning exists only in whatever docs it carries, and today it carries none.

I'm giving it the same treatment as the other annotation attributes, such as ThrowsAttribute and ExceptionContractAnnotationAttribute. That means XML doc comments for the class, the constructor and the verify parameter, plus a remark that it is a pure annotation, and the declaration spread over normal lines. I'm not turning verify into a stored property. That would change the public surface and imply behaviour nobody relies on. AttributeUsage stays AttributeTargets.All, without AllowMultiple, and the constructor signature stays the same, so existing call sites still compile. There is no behaviour to test beyond the build still succeeding and the docs being generated.